When a product is loaded from PrestaShop and saved back, it loses every category it belonged to except the start category and the main category. Any extra categories assigned in the shop are silently dropped on update. Also, when the start category and the main category are the same, that category is sent twice in the product's category list. The wanted behaviour: a loaded product keeps all of its existing categories when written back, and each category appears only once in the associations. A new product with no loaded data should still get just the start and main categories.

Right now the class keeps only IdCategoriaInicio and IdCategoria. When it builds the entity in GetAsEntity, it adds those two to Produto.associations.categories without checking anything. The existing comment already admits that equal values produce a duplicate entry. The bigger problem comes when a product is loaded from a PrestaShop product. Only the ids are kept, and the rest of Produto.associations.categories is thrown away. Writing the entity back then replaces the product's category set with just those two ids.

My fix is to keep the loaded categories in a private list field. In the loading path I'll copy Produto.associations.categories into a fresh list rather than holding the entity's own list, so later changes to that object don't leak in. I'll also drop the entry equal to IdCategoria, since that one can be edited through the class. If I kept it in the list, changing IdCategoria would leave the old main category attached. I don't remove IdCategoriaInicio the same way. It is still added later, and the dedupe covers it. The reset path has to set the list to a new empty one, so a cleared or new object adds only the two explicit ids. The field initializer gives the same default.

For de-duplication I want one small helper that adds a category id to the entity only if it isn't already there. Every insertion goes through it: each stored category, then IdCategoriaInicio, then IdCategoria. That handles the start category equal to the main one, and also a loaded list that already contains the start category. A HashSet would also work. But the target is the entity's own list of category objects, so scanning it directly is simpler, and the lists are tiny. Order is kept, with extras first and then start and main. I should check whether PrestaShop uses list order for anything, but I don't expect it to. One edge case: if the loaded product's associations.categories could be null, the list constructor would throw. That needs a look, though PrestaSharp probably always initialises it. The new code needs a using for System.Collections.Generic.

A test should load a product with three categories and write it back, expecting all three to survive. It should also load with main equal to start and expect a single entry. Changing IdCategoria after load should drop the old main category. After a reset, only the start and main categories should be present.